The AI manager's lookup for the nearest living, active knight is named `requestCloserPudge`, and `Knight.SetName` takes a parameter called `jellyname`. Neither name says what the code does, which makes targeting code hard to read and search. Both should have clear knight-based names with unchanged behaviour.

In `Knight`, when the knight is not a player targetter, or the player object is inactive, it asks `AIManager.Instance.requestCloserPudge(gameObject)` for a target. That method returns the nearest knight other than the asker that is active and alive, using the stored positions, or null. "Closer pudge" names neither the thing returned nor the fact that it is the closest, so I'm renaming it `requestClosestKnight`. I'm keeping the signature and the body as they are, so targeting behaves exactly as before. `SetName`'s argument `jellyname` becomes `knightName`. It is a local rename only: the method still sets both `name` and `playerName.text`.

Because this is a public method rename, every call site has to move with it. That means the call in `Knight` and the assertions in `KnightTests`. I'll also search the project for any other caller. The existing test already pins down the important cases: the nearest knight first, then skipping a dead one, then an inactive one, and null when all are dead. It only needs the new name.